Opening the account selection page crashes when the current POS card has no debit account assigned. The code reads the nullable debit account value directly, and that throws. The page should still load the account list for such cards instead of failing.

Right now LoadAccounts takes CurrentPosCard.DebitAccGUID from the in-memory data repository and passes customersAccount.Value into accountListView.ViewModel.LoadData. DebitAccGUID is a nullable Guid, so for any card without a debit account, .Value throws InvalidOperationException before anything loads. The existing comment even calls out this hazard.

I'll use GetValueOrDefault(), so the call receives Guid.Empty when no account is set, and I'll reword the comment to say that. I considered guarding with HasValue and skipping the load, but the list probably should still show for cards without a debit account. How LoadData treats Guid.Empty needs a check; it may return null, which the existing null check on result already handles by not calling OnAccountSelected. A test should open the page with a card whose DebitAccGUID is null and confirm there is no exception and LoadData receives Guid.Empty.